The "KIA Import" item on the Tools menu of the main form does not open the KIA import screen, because the form it asks for can no longer be found by the name it uses. Choosing that menu item should open the KIA import form normally, as before.

In frmMain, every Tools entry is wired up through AddButton. The KIA Import entry calls OpenNamed with the bare name "frmKIAImport" and FormHandlerBase.OpenFormType.Normal. The form appears to have moved into a Data.KiaImporter namespace, so a lookup by that short name probably no longer resolves. That would explain why the menu item fails. I should confirm how OpenNamed actually resolves its string.

The smallest fix is to pass the namespace-qualified name, "Data.KiaImporter.frmKIAImport", and leave the open type as Normal. I could change OpenNamed to search by short name across namespaces, but that could become ambiguous and would affect every other caller. Another option is an AddressOf handler that creates the form directly, but that would break from the string-based pattern this entry already uses. Other callers that open frmKIAImport by its short name probably need the same update, so I should search the project for them. A test should check that the qualified name resolves to the form type and that the Tools menu item opens it.